The new-season wizard misbehaves in several ways. If you cancel it and confirm, the caller is told the wizard finished. Members without a DNI are skipped as duplicates during copying. Members whose manager, supporters' club or pass type was not carried over end up pointing at a non-existent record. Copied sponsor posters lose their poster slot and sponsor. Copied matches can fail to save because their coach fields are empty. Newly added matches get an 18:00 kick-off labelled as UTC, which is not what the user meant. The wizard should cancel cleanly and copy the season faithfully.

The cancel handler asks for confirmation and then calls CloseWindow. CloseWindow finds the AsistenteTemporadaWindow bound to this view model and always sets DialogResult to true. So whoever opened the wizard cannot tell a cancel from a finished run, and will probably refresh or report success after a cancel. I'll give CloseWindow a boolean that defaults to true, so every existing finishing call keeps its meaning. Only the cancel path passes false. The comment in that method should say that false means cancelled. This is less intrusive than adding a second close method.

When a match is added in the editor, its start is built as FechaInicio plus 14 days per existing match, at 18:00, and is stamped DateTimeKind.Utc. The user means 18:00 local time on the season calendar, so labelling it UTC shifts the real instant by the local offset. I'll mark it Local instead. I still need to check where the save path converts match times, so that a Local value gets converted to UTC exactly once.

In the copy of each member, the duplicate-DNI barrier queries for any member of the new season with the same DNI. If the DNI is empty or whitespace, it matches every earlier blank-DNI member, so only the first member without a DNI survives. The check should only run when the DNI has content. Short-circuiting before the await also avoids a pointless query.

The foreign-key remapping uses gestorMap, peñaMap and tipoAbonoMap with GetValueOrDefault. Those maps are probably int-to-int dictionaries, so a missing key yields 0 rather than null. That 0 is then assigned to a nullable id, which points at a row that doesn't exist and probably breaks the insert. This happens whenever the user chose not to copy a given manager, club or pass type. Using TryGetValue inside the conditional keeps the mapped id when one exists and leaves null otherwise. Dropping the link is the honest outcome for an entity that wasn't carried over.

Two object initialisers are incomplete. The new CartelPatrocinador sets Activo, EstaPagado and TemporadaId, but never sets CartelPartidoId or PatrocinadorId, so the copy is detached from its slot and its sponsor. I'll copy both from the source poster. I still need to look at whether those ids are per-season and should go through a map the way the member foreign keys do. The copied Partido also never sets EntrenadorLocal or EntrenadorVisitante. These are probably required string columns, so I'll set them to empty strings so the insert succeeds, with coaches filled in later.

Tests should pin down several things. Cancelling yields a false dialog result. A new match's start keeps Local kind at 18:00. Two members with blank DNIs are both copied, while a real duplicate DNI is still skipped. A member whose manager, club or pass type was not copied ends up with null, not 0. A copied poster keeps its CartelPartidoId and PatrocinadorId. Copied matches save with empty coach names. An in-memory context in the test project, next to the existing AsistenteTemporadaTests, should be enough for the copy logic, though the window-closing path will probably need WPF and may be hard to test directly.